The Gin Rummy client cannot tell the backend when a player is sent to, or goes through, the native app store review. The server never learns about store reviews, so they cannot be tracked or rewarded. The client also needs to know which kind of login is in progress.

This class holds the endpoint paths as private const strings next to one another. It exposes each one through a public property that puts HttpHost in front, as RatePopupUrl does for the rate popup path. A rate popup URL exists, but there is no endpoint for reporting a store review. I'll add a storeReviewUrl constant and a matching StoreReviewUrl property. That keeps the pattern the file already uses, so callers never build the host string themselves. The request that hits this URL, and the place in the rating flow that fires it, belong elsewhere and still need writing.

The class already has a loginStatus field of type LoginState. I'm also adding a public loginInprogress field of a LoginInprogressType, which has to be defined separately, so code can tell which login flow is currently running. A test should check that StoreReviewUrl comes out as HttpHost followed by the new path. Once it is wired in, a test should also check that loginInprogress is set and cleared where logins start and end.